ChangeSkin writes zero rotations the long way round. When it spawns the skin under the player, it multiplies the player's rotation by a zero Euler rotation. RecoverRotate builds a zero Euler quaternion to reset the pen. The code should state these identity rotations plainly, without changing behaviour, so readers don't hunt for a hidden offset.

When the skin is spawned, ChangeSkin instantiates the Pen_New prefab at the player's position. It uses player.transform.rotation multiplied by Quaternion.Euler of a zero vector, so the skin matches the player's rotation exactly. RecoverRotate sets pen.transform.localRotation to Quaternion.Euler of a zero vector, which is just the identity rotation. Both forms look as if someone meant to tune an angle and then left it at zero. A reader can mistake them for a deliberate offset.

I'll pass player.transform.rotation straight through, and use Quaternion.identity in RecoverRotate. The result is the same, or at most differs by floating-point noise, so instantiation parenting and child ordering are unaffected. The same kind of redundancy, Vector3.one * 1f, is being cleaned up in the popup and graphics animation scripts. A quick check in play mode is enough: the pen spawns aligned with the player, and RecoverRotate snaps it upright.